A bonus game played at series 0, before any ladder score exists, loses its record. The try it uses up and whether it finished do not survive saving. Later logic, such as counting tries or returning to the ladder after Continue, then sees a fresh season. Those bonus-game results should persist.

HasNontrivialData on SeasonData decides whether a season is worth keeping. Today it looks at SeasonNumber, CurrentSeries, the first regular-season player and opponent score slots, and the first PlayoffLosses slot. A season whose only activity is a bonus game, for example a siege launched from the design console before any ladder game, reports itself as trivial. The save writer then probably drops it, which loses finishedBonusGame and BonusGameTries. The fix is to treat either of those as nontrivial too: the finished flag being set, or BonusGameTries above zero. I also note the reason in the doc comment so nobody trims it later.

The alternative, always writing the season, would change what trivial means for every caller, so I keep the targeted check. A test should start from an empty save and lose a siege with the clock run out. It should then assert that BonusGameTries is 1 and FinishedBonusGame is true. A second siege should still end with its own dialog and pay its prize.